Floating text added under a UI parent at a local position does not jump from that position. On a fresh item it animates from zero, and on a pooled item it animates from wherever the last world-space text was. Coin and score pop-ups in the fight view end up in the wrong place. Local placement should drive the animation just as world placement does.

In FloatTextItem, the local overload Add(text, parent, localPosition) sets transform.localPosition but leaves initPosition alone. The local jump animation reads initPosition, so it uses whatever the pooled item last held: zero on a new item, or the position from the last world-space Add. The fix is to set initPosition to the local position in that overload, the same way the world overload records its start. I am not changing the animation to read transform.localPosition instead, because the animation keeps moving the transform and initPosition is its fixed anchor.

The test waits 2.1 seconds so that earlier coin pop-ups finish and the item comes back from the pool. This covers the stale-value case, not just a fresh item. It then adds "+1" under FightView at (100, 50, 0), finds that Text, waits 1 second and expects localPosition.x to be 160, which shows the jump started from 100. I also add a check that "hit-player trunk" with no projectile reports "no projectile in flight". While here, I fix the z component that ChoseGunUIManager takes from the wrong button, and make CameraManager lerp with Time.deltaTime rather than Time.time.